This controller no longer builds cleanly. It still imports a namespace it does not use, and it passes the user id to CheckPluggyAccessAsync with a type that probably no longer matches that helper's parameter. It should compile cleanly again and behave exactly as before.

Right now the controller awaits CheckPluggyAccessAsync(userId) and keeps only planName from the tuple. It then treats any plan other than "TRIAL" or "NONE" as premium. The helper now probably takes a short, matching the short user ids the surrounding code uses, such as the GetUsuarioId helpers and BindPendingInvitesAsync. The userId here is probably still an int, so the call needs an explicit (short) cast. Changing the local variable's type would be the larger alternative, and that should wait until I check its other uses in the method. The using for NorsaRo.API.Interfaces is unused, and other controllers are dropping theirs the same way.

A user id above the short range would wrap when cast. Ids are likely already bounded by short elsewhere, but that still needs a look. A test should confirm that the premium flag still comes out the same for TRIAL, NONE and other plan names.